The "choose a wishlist" screen does nothing. When a user adds a product while no list is active, they land on this screen. It shows no lists. Picking one neither adds the product nor opens the list. Delete leaves the list in place. A list created from the popup does not get the product either. Users therefore cannot save products to a list from here.

The screen should show the existing lists. Choosing a list, or creating one through the popup, should add the waiting product and then open that list. If the product is already on the list, the user should be told so rather than getting a duplicate. Deleting a list should remove it and refresh the screen.

Right now `SelectWishlistViewModel` is a shell. It declares `_repository` and `_wishlistHelper` as readonly fields, but the constructor is empty, so both stay null. `PopupViewModelOnPropertyChanged`, `DeleteWishlist`, `NavigateToWishlistAndAdd`, `OpenWishlist` and `RefreshWishlists` all have empty bodies. `Items` is never filled, so the screen stays blank and every command on it has no effect. The usings also point at namespaces such as `TaltaVex.Device.Core.Device`, `Core.Model` and `Properties` that the rest of the wishlist code has moved away from.

The view model needs its dependencies, and it needs to hear about the two ways a list gets chosen. I resolve `IWishListRepository` from `_container` and create a `WishlistHelper`, the same way `WishListViewModel` now does in its constructor. A list picked in the view arrives through MessagingCenter under `PopupView.WishlistSelectedMessage`, so I subscribe to that with `NavigateToWishlistAndAdd`. That message name still needs a check that it exists on `PopupView`. A list created in the popup surfaces as a change to `PopupViewModel.NewWishlistAddedName`, so I hook `PropertyChanged` on the resolved `PopupViewModel` and route that name to the same method. Whether that instance is shared, and so keeps this view model alive after the page closes, is worth a look.

For the add itself I reuse `WishlistHelper.AddToWishlist(product, name)` rather than calling the repository directly. The helper already refuses an article that is on the list, shows the info toast, and sets the active list. Writing the item myself would skip the duplicate check. The helper's fallback of pushing `SelectWishlistView` only fires when the name is null. Here a real name always arrives, so it should not loop back to this screen.

A few edge cases shape the code. If `WishListProductToAdd` is null, the user only wants to open the list, so I skip the add but still navigate. After an add I clear `WishListProductToAdd`, so a second pick does not add the product again. When the helper rejects a duplicate, the list still opens, because the user asked to see it. `OpenWishlist` sets the active list and then asks `RootView.Current.HandleMenuOptionSelectedAsync(MenuType.WishList)` to show it. `RefreshWishlists` fills `Items` from the keys returned by `GetAllWishListsAsync`. I call it from an override of `OnInitializeAsync`, which still needs a check that `BaseViewModel` offers it, and again after `DeleteWishlist` awaits `DeleteWishList`. These handlers are async void, so any exception in them is rethrown on the synchronization context instead of reaching a caller.

Tests should pin down several behaviours. `Items` should match the repository's list names after initialisation and after a delete. Picking a list with a pending product should add it once, clear the pending product and open that list. Picking a list that already holds the article should leave it added only once. A name coming from the popup should follow the same path as a list picked in the view.